Opening a broken or unrelated XML file as an EDID crashes the editor. Starting without the default EDID file does the same. Instead, the user should get a clear "Invalid EDID file" message naming the path, and the EDID being edited should stay as it was. If nothing is loaded, Save should quietly do nothing rather than fail.

Right now the loader calls xd.Load(path) and then walks SelectSingleNode("root").SelectNodes("data") with no guard. Malformed XML throws from Load. A well-formed file without a root element returns null from SelectSingleNode. A data node without a name attribute throws on Attributes["name"]. Each of these escapes as an unhandled exception. I'm wrapping both the load and the parse in one catch that shows "Invalid EDID file: " plus the path and returns before ucDetail.InitPage. That way the dictionary already on the page stays in place. Checking each failure mode separately would just be a longer route to the same message.

When the default file is missing at startup, nothing ever gets loaded, so the dictionary is probably still null. For that case I'm making the save handler return when ucDetail.getDict() is null, before it calls saveDataToDict. Tests should check two things. First, XML with an unclosed element and a file with a wrong root each produce the message and leave the same dictionary instance. Second, starting without defaultEDID.xml reports it, and Save then shows nothing.